The main-window test never checks the advisory's notification bell. When a company has a contract request waiting, the bell on the main window should count it. Nothing catches a regression there today. The test also still prints several leftover debug traces to standard error on every run. Errors caught from the UI thread are recorded with full stack traces, which makes failure messages hard to read. I want the test to seed a pending contract request for its test company and fail if the bell does not count it, with clean output and short error messages.

`Recorrer` builds `frmPrincipal`, prepares data through `PrepararDatos`, shows the form, and then clicks the menu and toolbar items named in `Elementos` and the tabs in `Pestañas`. Any form that opens, or any exception, is collected in `abiertos`. Exceptions raised on the UI thread reach `Application.ThreadException`, and the handler stores `e.Exception.ToString()`. The `Catch` inside `pulsar` stores only `ex.Message`. Both kinds of entry end up joined into the failure text, so one stack trace can bury everything else. I'll switch the handler to `Message` so every entry has the same short form. The stack is lost, but the failure still names the button and the error, and a debugger gives the rest.

The debug writes are leftovers from chasing why the form seemed disabled. `DEBUG0` fires after `Show`, `DEBUG3` inside `pulsar`, the `DEBUG` line after collecting items, and `DEBUG2` before the tab loop. None of them asserts anything, and they only add noise, so they all go. The same spot right after `principal.Show()` and `Application.DoEvents()` is where the new check belongs. The form has loaded by then and the clicking has not yet touched anything.

The bell is a `BotonCampana` among the principal form's controls, and it exposes `Pendientes`. For it to have something to count, `PrepararDatos` has to create a request. The table `rrhh_solicitudes_contrato` may not exist yet in a freshly created company database. So I'll call `modSolicitudesContrato.asegurarTabla` first, rather than writing my own `CREATE TABLE` that could drift from the program's schema. Then I delete any earlier requests for `@e`, so reruns against the same server don't pile up rows. Last, I insert one row with `estado` 0 and `NOW()` as the request date. I'm reading 0 as the pending state. The `trabajador` column just needs some text, so the user name in `@u` will do.

On the check itself, I'll assert that `Pendientes` is not zero rather than equal to one. The bell probably counts across every company the advisory manages, and other rows may exist on a shared server. What matters is that this request is seen. `Single()` on `principal.Controls.OfType(Of BotonCampana)` also pins down that exactly one bell sits directly on the form. If it moves inside a container, the lookup throws and the test breaks loudly, which is acceptable. One thing still needs a look: whether the bell fills its count during load or on a timer. If it uses a timer, a single `DoEvents` may not be enough and the check would need to wait.

The test should pin down three things. The seeded pending request makes the bell's count non-zero right after the main window loads. The menu and tab walk keeps working unchanged. Failure messages carry plain exception messages instead of stack traces. A failure on the bell gets its own Spanish message in `fallos`, like the other checks, so it reads alongside them.